SMS export in the recovery module misbehaves in two ways. It reports success even when the merge or the export fails. It also exports every thread, including threads where no message is selected, so those threads show up in the output. Export should return the real outcome and include only threads that have selected messages.

The method ends with an unconditional return of true. Whatever the merge or export step produced in result is thrown away, so callers cannot tell that something failed. I will return result instead. Callers that have always treated the value as success should probably be checked, because they will now see false on failure.

In the SMS gathering loop, each chat is filtered with FindAll on IsSelected. A chat with selected messages gets MsgModelList replaced by that subset and adds to msgTotalCount. After the loop, though, AddRange(normalList) adds every chat anyway. That is how unselected threads get exported with their full original lists. I will drop the AddRange and add smschat to smsChatLList only inside the branch where msgList has entries. This way the exported list and the count come from the same rule. A test should select messages in one of two threads and check that exactly one thread is exported with the selected count. It should also check that a failing export returns false.